Several helpers in the Navisworks export code misbehave. GetPropertyByText ignores the mapping the caller passes: when no property carries the requested display name, it does not look up the property that listPro maps that text to, and without a particular entry in listPro it throws instead of returning the default. GetElementsTree silently drops any item whose processing fails, so bad data goes unnoticed. The listener's bIsContainPt can report the wrong point index when a coordinate value appears earlier in the list. The tests need to pin down the corrected behaviour of all three.

Today the fallback in GetPropertyByText goes through the "是否是实例" entry of listPro rather than the entry for strText. That gives the wrong property, and when that entry is missing lzProperty is null and the following Where throws. I want the fallback to find the group and name that listPro maps strText to, and to return the default when there is no such entry. In the test, an item whose only property is "标高" with value F3 should resolve "楼层" to F3 through Model.LzProperties. The same lookup with an empty List<LzProperty> should give "无" and not throw.

GetElesTree wraps its whole body in a try with an empty catch. Any failure returns null for that branch, while the data already collected for its children stays in listElementData, and the caller never finds out. I will remove the catch so the error reaches the caller. I prefer that to logging inside the catch, because a half-built list is worse than a clear failure. The test opens a model with a wall and an item whose "长度" property is typed Double but holds "?". GetElementsTree should then throw FormatException. The existing hidden-item and empty-subtree cases still return null.

In bIsContainPt, a loop before the real search walks every float and compares it only with oneX. It then calls IndexOf on that float and divides by 3. A matching value in a y or z slot, or at another point, lowers nSmallIndex to the wrong point. With the list 5,1,7,1,2,3 and index 2, the value 1 first appears at position 1, so the index drops to 0. The real match is the point that starts at position 3, which is index 1. The stride-3 loop that follows already compares whole points, so I will delete the pre-scan and keep that loop. The test asserts a true result and index 1. I am also moving the view restore in the thumbnail code ahead of the null-bitmap return and disposing the bitmap, but these tests do not cover that path.